Several tests choose a picture folder by repeating the same steps: answer the folder-list dialog, set its path, press new, then click the toolbar button. This duplication makes the tests harder to read and to keep in step. One shared, readable way to do it is wanted.

In this test, the picture folder is chosen by first registering an answer for the EvteRex.ImageList dialog through Editor.Antworte with "prb_Finish". That answer sets teb_Path to the folder and clicks prb_New. Only then does the test press the tsbImageFolder item. Another test file spells out the same block word for word. The sequence is fiddly, because the answer has to be registered before the click or the modal dialog blocks. If a control name changes, every copy has to be fixed.

I'm putting the sequence on the editor helper as Bilderordner(string ordner), with the Antworte registration first and the toolbar click second, and calling it from both tests. The surrounding assertions stay as they are: the monitor's GetOrderFromImage equals the folder, tsm_bilderpathAuswaehlen is checked, and tsm_imageOpen is not. Those now show that the helper keeps the old behaviour. In the other file I'm also pulling the repeated Meldungen.log path into one field while I'm there.